Two private fields in the play manager script have names that hide what they do, which makes the scrolling and steering logic hard to follow and easy to break. One holds the camera distance at which the next pooled piece gets recycled, but is named as if it were a generic "changer". The other is a boolean toggled on each tap above the bottom 150 pixels that picks which way the player moves, but is named only as a "flag". Give both names that say what they mean. Gameplay must not change at all.

The script keeps holdValueChanger, which starts at poolingChangedValue in the startup method. Each frame it is compared against the absolute camera y. When the camera passes it, the value grows by poolingChangedValue, the first child of poolObjectTrans moves to y = -(poolingChangedValue + new value) and becomes the last sibling. The comment already uses 21 as an example: the threshold becomes 42 and the piece goes to -63. So the field is a recycling threshold, and I will call it poolingThreshold to match poolingChangedValue and poolingSpeed. The boolean flagDirection flips only when Input.mousePosition.y is above 150. In the update loop, its true branch kills the player's tweens and rotates playerWithSprite to z = 10. I plan to call it isHeadingRight. Before I settle on that, I need to read the rest of the true branch and the else branch to confirm that true really moves the player right. If it means left, the name must say that instead, or the rename only swaps one confusing name for a misleading one.

This is a rename only. Expressions, comparisons and the order of statements stay the same. Both fields are private and have no [SerializeField], so Unity probably does not serialize them, and no scene or prefab data should depend on their names. Because they are private, nothing outside this class can reference them, so the change stays within this file. I still need to search the whole file, including parts I am not touching, for every use, and check comments that may mention the old names. I am not adding a property or an enum for direction. Two states fit a bool, and a bigger redesign is more than this clarity fix needs.

A test should confirm that behavior is unchanged. Pieces should recycle at the same camera distances and end up at the same positions, for example the 21, 42, -63 sequence. A tap above 150 pixels should flip direction, and a tap in the bottom 150 pixels should not.